The Direction enum carries about twenty alias names on top of its nine real values: None, the eight compass points such as Top, TopRight, Right and Bottom, plus alternates like Null, none, Up, Down, north, southeast and others. Different parts of the game spell the same direction in different ways, so a reader has to keep working out whether Up and Top, or Down and south, mean the same thing. I want the enum cut back to its canonical names only, with every use across the game changed to match, so that each direction has exactly one spelling.

In this enemy movement class, direction is chosen from the signs of the x and y deltas. Pure vertical movement gives Up or Down. Diagonal cases alternate on b_HorizontalLast between a vertical and a horizontal step. A zero delta sets Direction.Null. CheckAndModifyDirection is called only when b_AvoidsFirewalls is true and Direction is not Null. It switches on Down and Up to choose preference pairs, and GetDirectionPreference_ForRight and GetDirectionPreference_ForLeft return Up and Down as their alternatives. Each of these is an alias (Null = None, Up = Top, Down = Bottom) with the same underlying value as the canonical member, so behaviour does not depend on which spelling is used.

Once the aliases are gone from the enum, these references no longer compile. I map each one to its canonical member: Null to None, Up to Top, Down to Bottom. Because each alias had the same value as its replacement, every comparison, switch case and return value works exactly as before, and the (int) casts into tables such as DirectionRadians index the same slots. I could keep a few aliases marked obsolete so the change lands in steps. I don't, because leaving any aliases would keep the two-spellings problem the whole change is meant to remove. Getting rid of all of them in one pass is clearer.

The rename also reaches beyond this file. The player class uses Down, Null, Up and UpRight. The core and turret classes use the lowercase compass names (north, west, southeast and so on) and none. Those are being mapped the same way, to Top, TopRight, Left, BottomRight and the rest. Other files probably still refer to aliases like Random, NULL, DownLeft or UpLeft, so I need a full build to catch every remaining use. The comment on the alias block mentions names "the game's files use", so any code that parses direction names from strings or data files needs a look too. Removing the aliases could break that kind of lookup.

Nothing about behaviour should change, so tests should confirm it stays the same. The sign-to-direction mapping, including how diagonals alternate, should give the same values as before. The None case should still skip CheckAndModifyDirection. Direction-indexed lookups should still resolve to the same entries.